The item chest ceremony in the bazaar does not walk through the heroes one by one. When a chest holds items for several heroes, the player needs to see each hero's items separately: a white flash that brings up that hero's panel, then his items, then a tap to move on. After the last hero, the item and character panels should close, the end message should show until the player taps, and the ending animation should play. Without this sequence the items are not presented per hero, and the ceremony does not end cleanly.

In its start method, the ceremony sets its own OnWhiteFlashItemCerimony as the shared white flash's event handler, replacing whatever an earlier ceremony left there. It then starts PlayCerimonyAnimationSequence on _bazaarCeremony. That handler probably sets up the character panel from _currentCharacter, so the sequence has to set _currentCharacter before it plays each flash. The base wrapper's sequence has no notion of several heroes, each with his own Item[] in _contentItems. I will override the coroutine in this class and leave the base alone, because the per-hero loop applies only to item chests.

The sequence starts by turning on the ceremony's collider so taps register. It plays the start clip on _rootAnimation, then the open animation and chosen effect on the model container, and waits while that animation plays. Next it initialises the content panel. For each hero it assigns _currentCharacter, plays and waits on _whiteFlash, waits on ShowContents for that hero's items, and waits for a tap. When the loop ends it hides the content and character panels, creates the end message, shows the chest message, waits for a tap, hides the message, plays the end clip, turns the collider off and sets IsFinished. Every step is yielded through _bazaarCeremony.StartCoroutine because the wrapper is not a MonoBehaviour. Using System.Collections is needed for IEnumerator.

Edge cases: if _contentItems is empty, the loop does nothing and the ceremony goes straight to the end message. The content panel's Hide probably has to clear the items shown for the previous hero, and that still needs a look. A test should check that each hero gets exactly one flash and one tap, in dictionary order, that _currentCharacter matches the hero whose items are shown, and that the collider is off and IsFinished is true at the end.